The test harness cannot exercise the chat client's media features or its list diagnostics. Tests need a way to run a client with a custom image processor, for example one that makes thumbnails. They also need to see the friend and group list diagnostics the client reports to its host. Without both, image/video sending and friend-list handling stay untested.

Today the harness's Client factory always builds `new ChatClient(host)`, so a test has no way to give it an image processor. The `TestHost` only carries the user id, the socket URL, the data directory and the `AllowAttachments` flag. It has nowhere to record diagnostics. The new media tests want a client built with a thumbnailing `IChatImageProcessor`. The friend-list tests wait on host diagnostics, for example the "friend-list-response … count=1" entry and a count of 2 after connect.

I'll add an optional `IChatImageProcessor` parameter to `Client` and pass it straight to the `ChatClient` constructor. It defaults to null, so existing callers keep working, assuming the constructor accepts null. On `TestHost` I'll add a `ConcurrentQueue<string>` called `Diagnostics`. It is concurrent because the client reports from background receive loops. I'll also add `ReportListDiagnostic`, which enqueues "eventName count=N". The host interface probably needs that member, and that still needs a look. Tests should pin down the exact diagnostic strings and counts, and that the injected processor is the one actually used for thumbnails.